Looking up a point within the epsilon tolerance behaves wrongly. The distance function works on squared lengths, but the tolerance is given as a plain radius. So two points count as "the same" only when they are much closer, or much farther apart, than epsilon. Lookups and get-or-add should treat points within epsilon of each other as equal, so that duplicates are not created and existing hits are not missed.

Today `TryGetValue` and `GetOrAdd` both call `_tree.NearestNeighbors` with `_distance`, a `SquareEuclideanDistanceFunction`, and pass `_epsilon` as the radius. That radius is compared against squared distances, so the real cutoff is the square root of epsilon. For a small epsilon below one, that means a much looser match than intended. For an epsilon above one, it means a tighter match. `GetOrAdd` then reuses or creates items on that wrong basis.

I could switch `_distance` to a plain Euclidean function. Keeping the squared metric avoids square roots on every comparison, though, so I'll square the radius instead and pass `_epsilon * _epsilon` at both call sites. I'll also update the field's comment so it says the radius is squared before the comparison.

Other places that query the tree with `_epsilon` probably need the same fix, and I should check them. I also need to check whether the radius is inclusive at exactly epsilon.

Tests should cover points just inside epsilon, which must hit, and points just outside it, which must miss. They should use an epsilon below one and one above one, since the old code failed in opposite directions for those two cases.